Loading the catalog a second time in one run fails. Entries from the first load are still held, so kit ids repeat and adding them throws. A bundle entry with no template object of its own also breaks the load. Reloading should replace the earlier data cleanly.

In CatalogLoader, each kit's sprite goes into kits through kits.Add(kd.id, sprite). kits persists across loads, so on a second load in the same run Add meets an id it already holds and throws. Nothing in the method catches that. Assigning through the indexer lets the new sprite replace the old one, which is what a reload should do. Clearing kits before each load would also work, but I prefer the indexer: it copes with a repeated id however it arises. Earlier, the template object res is parented under cache.transform without any check. For a bundle, the template is the bundle's own object, taken further down, so res can be null at that point and setting its parent would throw. I guard that assignment with a null check.

CatalogManager also needs a change. Clear currently only calls Setup, so catalog and order keep the previous entries when Load calls Clear(false). I will null both fields before Setup so they are rebuilt from scratch. I still need to check that Setup recreates them when they are null. A test should run Load twice in one session and check two things: the second load does not throw, and it yields the same set of ids with no duplicates in order. It should also confirm that a kit's sprite reflects the second load, and that a bundle entry loads without error.